The compiled term classes (variables, placeholders, arrays, numbers, booleans, strings) build their code text and labels by calling LambdaTerm's formatting helpers as if those were their own inherited members. That ties them to the LambdaTerm class hierarchy and gets in the way of reshaping how LambdaTerm and the compiled terms relate. The compiled terms should keep printing exactly the same code and labels, using LambdaTerm's shared formatting, without depending on inheriting from it. Callers of LambdaTerm.Read should keep building the same terms.

Today each compiled term's GetCode and Label override calls GetVariableCode, GetPlaceholderCode, GetArrayCode, GetNumberCode, GetBooleanCode or GetStringCode with no qualifier. That compiles only because CompiledLambdaTerm probably sits under LambdaTerm, so the helpers resolve as inherited members. The formatting rules belong to LambdaTerm and should stay there in one place. What I want to remove is the hidden dependency on inheritance, so the compiled terms still work if the hierarchy changes or the helpers stop being visible as inherited members.

The smallest fix is to call every helper through the type, as LambdaTerm.GetVariableCode(this) and so on. This depends on the helpers being static and visible to these classes, which I still need to confirm for each one. I prefer this to copying the formatting into the compiled classes, because a copy would let interpreted and compiled terms print differently over time. Each call keeps its current argument, including the cast to IArrayTerm in the array case, so nothing about what gets formatted changes. The helpers then take the compiled term only through the interfaces it implements, such as IPlaceholderTerm and IArrayTerm.

Other files need to move with this. The replacement walker in TypeChecking calls LambdaTerm.Read with a set of callbacks such as generator.CreateString and generator.CreateNumber. That call now names the result type explicitly as Read<ILambdaTerm>, probably because Read becomes generic in its result and the callbacks return different concrete types, so inference cannot choose one. Every other Read call site needs the same check. A test should build each compiled term kind and assert that its code text, and its label where it overrides Label, equals what LambdaTerm's helper gives for the same input. It should also run the replacement walk to confirm it still rebuilds the tree and uses dictionary entries unchanged.